Events whose category has reminders turned on, but whose own reminder flag is off, never get a notification. The reminder setting on the category should be enough for them to be scheduled. They should also come back into the reminder queue after the calendar is edited, for example after another event is removed.

In syncCalendarModel, mustNotify is computed in two branches. With NotifyEventsOnStartup on, it requires bFisrtLoad, currentEvent.Reminder and a date no earlier than today. Otherwise it requires currentEvent.Reminder and a date strictly after today. Because of the per-event Reminder check, an event that relies only on its category is dropped from scheduling. The startup branch also has a quirk. When the setting is on but this is not the first load, the flag comes out false even for future events, so after an edit everything falls out of the queue.

I want to drop the per-event Reminder requirement here. I also want to fold bFisrtLoad into the branch condition, so that later syncs fall through to the strictly-future rule. Whether a category actually reminds probably gets decided elsewhere, and that still needs a look. A test should add a reminding category and an event in it dated tomorrow, plus another event. It should remove the other event, then assert that the scheduler's messageQueue holds exactly the category-reminded event.